The ThreadedBinaryDownloaderHandle in the Native namespace still refers to the downloader's native struct through the old Net2 namespace. That namespace no longer matches where ThreadedBinaryDownloader_t lives, so the handle needs to point at net.ThreadedBinaryDownloader_t again for the wrapper to build and type-check.

The handle keeps a raw pointer typed as Net2.ThreadedBinaryDownloader_t* in mPtr. Its public constructor takes a pointer of the same type, takes ownership of it, and frees it from Dispose(bool), which covers both the disposing and the finalizer paths. The native type is probably declared under net now, and not Net2. In that case both places that name it have to change together. If only one of them changes, assigning aPtr to mPtr becomes a type mismatch.

I am only renaming the namespace and not touching ownership, so the Dispose logic and the shared mcFinalizedPtr stay as they are. Anything that builds this handle with a Net2-typed pointer probably needs the same rename, and I still need to look for those callers. A test should construct the handle from a net.ThreadedBinaryDownloader_t pointer, dispose it, and confirm the pointer is freed once and only once.